The hierarchy stats screen has several related problems. Typing a search on Android does not hide people who were already drawn, because old rows stay on screen. Reloading for a different user can leave the previous user's rows visible. A person with no position crashes the search and sort filters. If the stats query fails, the loading spinner keeps running, the list stays dimmed and search stays disabled, and no further query can start. The screen should always show exactly the filtered set for the current load, and it should recover cleanly when a query fails.

Today the Android path of the draw routine keeps the rows in sl_ItemsList between draws. It clears them only when s_Mode, which holds dm_Current.ToString(), differs from the current mode. It then appends rows whose ClassId (the MultiUserId) is not already a child. That works for paging, because a new page adds only new people. It also means a search redraw in the same mode never removes anyone, and the existing comment admits as much. The same thing happens when the load routine resets for a new MultiUserId: it sets lv_List.ItemsSource to null but leaves s_Mode untouched, so a reload in the same mode keeps the old person's rows on screen.

My fix widens the clear condition instead of rewriting the append logic. I'll key s_Mode on the mode and the search text together, dm_Current.ToString() + "|" + s_SearchText. Changing either one forces a clear, while paging in the same mode and search still appends without duplicates. In the load routine I'll set s_Mode to the empty string. That empty value can never equal a mode-plus-search key, so the next draw starts from an empty stack. I considered always clearing and rebuilding, but that would throw away the incremental page append the dedup check exists for. The separator keeps the key readable, and a mode name does not contain "|", so the key is unambiguous.

The filters build a lower-case string from Firstname, Surname and Position. A null Position throws inside every where clause: the search branch and the Passed, Failed, Incomplete and NotStarted branches. I'll coalesce Position to an empty string in all five. Names are still assumed non-null. I'm not widening that guess, so I'll update the comment to say only a null name throws.

In the query routine, b_QueryRunning is reset only at the end of the try block. Any exception leaves it true and probably blocks every later query. I'll move the reset into a finally block. The catch only calls DataManager.GenericFaultHandling, so the UI stays stuck mid-load. I'll add a main-thread dispatch there that hides and stops ai_Loading, restores lv_List.Opacity to 1 and re-enables e_Search. On success DrawDescStats presumably does this cleanup itself; I still need to confirm that, so the catch handler doesn't diverge from it.

Edge cases: clearing the search text changes the key back to the bare mode with an empty suffix, which still triggers a clear and a full redraw. Because the clear happens before the dedup check, a search that narrows results removes the hidden rows. A later page with the same search only appends. Whether s_SearchText is already lower-cased at this point needs a look, but the key works either way, since it compares the raw value.

Tests should cover these cases. A search on Android shows only matching people, and clearing it restores everyone. Loading a second user in the same mode shows none of the first user's rows. Loading a second page in the same mode and search adds rows without duplicates. A record with a null Position neither throws nor is lost in any mode. A query that throws leaves b_QueryRunning false, the spinner hidden, the list at full opacity and search enabled.